The I/O code that reads and writes headers and object bodies, and that shows migration and caution prompts, no longer builds against the current shared utilities. The temporary store kind it asks for is not one the store type offers now. Its dialog calls pass arguments by parameter names that the dialog method does not use. A bare reference to the project type in the body-conversion path probably resolves to the wrong class or is ambiguous. I want this file to compile again and to behave as before: the same in-memory scratch storage, the same prompts and buttons, the same project deserialization.

Today `HeaderToBinary` and the fall-through branch of the body conversion each create a scratch store with `TemporaryMemoryStore.StoredType.FastSerialized`, and the conversion branch then imports the raw data and hands the copy to `partsHeader.ConvrtBody`. The `Web.Project` branch tests the deserialized object with `is Project obj`. Three `MessageDialog.Show` calls, for the migration confirmation, the three-way prompt and the caution notice with its extra key/value option, pass `caption:`, `buttonType:`, `otherButtonName:` and `option:` as named arguments. Sibling files in this namespace are being brought into line with the same utilities. One of them uses `title:` and `cb:` today, so the two files do not even agree on the names, and the other store kinds it uses are being renamed as well.

The cause is API drift, not a logic bug. For the store I switch to `StoredType.PreferMemory`, because both call sites want a fast, memory-backed scratch buffer, and that is the member whose meaning fits. I still need to check that it keeps small payloads in memory the way the old kind did. For the dialogs, I could rename the named arguments to whatever the method uses now. I pass them positionally instead, as the sibling file does, so the calls no longer depend on parameter names that have already changed once. The catch is that positional calls depend on parameter order. I have to confirm that the overload takes message, caption type, button set, other-button name and option in that order. Otherwise the caution dialog's `null` and `s` would bind to the wrong slots, or the call would resolve to a different overload without any error.

For the project type I write `Data.Project`. Inside `Renrano.Data.IO`, the bare name probably clashes with another `Project`, and the sibling `BomCbmLibraries` constructor needs the same qualification. The `objHeader is Web.Project` check stays as it is, since that one names the web header type on purpose.

A test should pin down that a header round-trips through `HeaderToBinary` and back. It should check that an unconverted node body still goes through the import-and-convert fallback, and that a `Web.Project` header yields a `Data.Project` with its header set. The dialog paths are harder to automate. At least, answering Cancel to the migration prompt should still throw `CancelException`, and the caution dialog should still show its OK button with the extra option.